The Cyrodor UI library has moved its public types into a new Cyrodor.UI.Core.API namespace tree. This view file still imports the old namespaces (Widget, Device, Widget.Style and others), so it no longer compiles against the updated library. Its imports need to be updated.

This view in SyviRen.Core.View imports Cyrodor.UI.Behavior.Style, Device, Property.Interface, Widget, Widget.Style and Widget.Style.Interface. The library has reorganised them under Cyrodor.UI.Core.API: Behavior.Style and Property.Interface keep their relative paths, while Widget.Style and Widget.Style.Interface become Style and Style.Interface. Device's contents appear to go to Utils, or to Graphic in the case of Color. Widget splits into UIElement and UIElement.Container, and probably Component for some types. I am changing only the using directives and leaving the code alone, since the types should keep their names. Cyrodor.UI.Behavior.Action.Dispatcher does not appear to have moved, so I leave it as it is.

The edge case is a type from the old Widget namespace that now lives somewhere other than UIElement or UIElement.Container. Other files needed Component, and this one may too. Another is an ambiguous name once several namespaces are imported. A clean build of the project settles both; no behavioural test is needed.